When a new account is created, its commerce type has to follow the same rule the payroll accounts already use. Accounts under top-level group 7 are type 2, accounts under group 6 are type 3, and every other account is type 1. Right now this rule is not written down anywhere the code can share. The group IDs and type values should get readable names so new-account code cannot disagree with payroll.

This class holds the program's general globals, such as shortUserID and the connection settings. Nothing in it names the top-level account groups or the values stored in TblCustomer.CustomerAccType. Any code that decides a new account's commerce type therefore has to use bare numbers: 6 and 7 for the group AccIDs, and 1, 2 or 3 for the type. A second copy of the payroll rule could easily drift from the first. I'll put two public enums next to the other globals. HesabTypeDetail has a long base so it compares directly with AccID values; ModirMali is 6 and ModirAmel is 7. CommerceType covers DealerOrAssociate = 1, Supplier = 2 and Customer = 3.

I'm choosing enums over loose constants so a group ID can't be passed where a type value is expected. The enums do nothing until callers use them. The payroll and new-account code probably still need to be switched over, and I still need to check where payroll does this today. A test should check three cases: a group-7 parent gives Supplier (2), a group-6 parent gives Customer (3), and any other parent gives DealerOrAssociate (1).